Accepting a pay period runs a loan sweep that reduces loan balances for every employee on the pay date's cycle, archived ones included. It does this whether or not Initialise actually posted a deduction line for that loan on that pay date. An employee left out of a partial re-initialise still has instalments taken off their loan balances even though nothing was deducted from their pay. Accepting a period should move a loan balance only when the matching deduction was really posted on that pay date, so that loan balances stay consistent with payslips.

Today the close step writes the period snapshot and then opens a transaction. It walks `EmployeeIdsOnCycle` for the cycle and applies the same filters as Initialise: not a saving withdrawal, started and not ended at the pay date, positive balance. For each loan that passes, it calls `MoveBalance` with `LoanInstalmentAmount`. The comment claims this matches what Initialise posted, but that only holds when Initialise processed every employee. Initialise can be run for a subset, as in `PayRun.Initialise(store, feb, [e1])`. Any other employee on the cycle still passes the filters and loses an instalment that was never deducted.

The fix keeps the filter logic and the walk over all employees. After the filters, and before `MoveBalance`, it also requires that a loan deduction line exists for the employee on the pay date with the loan's description, through `ExistingLoanLinePresent`. I could build a separate list of processed employees instead, but the posted lines are the real record of what was deducted, so checking them is the more direct source of truth. Lines are matched by description, so two loans with the same description could both match one line. To avoid double-moving, I track descriptions already moved per employee in an ordinal `HashSet` and skip repeats. The summary comment and the inline comment both need rewording to describe this condition.

There is also the loan-credit path, where loan credits and savings withdrawals are written as non-taxable earning lines that carry the `employee_loan` id as their source. I want those lines not to look like a posted instalment. So I write them with a null source in both `InsertLine` and `InsertDetailEarning`; the formula note still records the loan id. How the line-presence check matches lines still needs a look to confirm this is enough. The accept test should add a second loan for E2, re-initialise only E1, and then assert that E1's balance drops to 1500 while E2's stays at 900. After Reopen it should assert that E1 is restored to 2000 and the STAFF LOAN line is still 500.